When the world window is hidden and shown again, the time egg button ends up subscribed twice to the egg's finish event, so its countdown refreshes twice a second instead of once. The button should tick exactly once per second however often the window is reopened.

TimeEggBtn_Ctrl.Init ends by calling AddEvent, which adds RefreshTime to m_EggInfo.OnFinish. The comment there assumes the caller has already removed any earlier subscription, as RefreshTime does. That assumption fails when the world UI is hidden and reshown: the handler on the same egg can already be attached, probably through OnEnable, so Init adds it a second time. Each finish tick then runs RefreshTime twice, and the button counts down at double speed.

I would rather not trust every caller to unsubscribe first. I'll make AddEvent subtract RefreshTime before adding it. Removing a handler that isn't attached does nothing, so the call is harmless on first use. I'll also call RemoveEvent at the start of Init, before m_EggInfo is reset, so a subscription on a previous egg doesn't linger. The comment needs updating to match. In the test, after the egg shows, I'll hide UI_World, show it again, and assert that the egg's OnFinish invocation list has exactly one entry.